The rounded-rectangle corner radius clamp carries redundant casts to float, both on the whole result and on the already-float arcRadius. The casts add clutter and hide that the arithmetic is float throughout. The code should read cleanly with the capping behaviour unchanged, like the similar cleanups elsewhere in the library.

Right now arcRadius, a float taken from corn_tf.Width, is capped at half the smaller of |ww| and |hh| so that opposite arcs cannot overlap. The expression casts arcRadius to float, which it already is, and then casts the Min result to float. Both arguments of the inner Min call divide by 2.0f, and arcRadius is float, so the float overload is probably what gets picked anyway. That would make both casts no-ops. The same pattern shows up in a sibling radius clamp and in other needless casts around the library, and those are getting the same treatment.

I'm dropping both casts rather than keeping one "for safety". A type change would then surface as a compile error, not a silent narrowing. Before that I still need to confirm that ww and hh are float, so that no double overload gets selected. The result should stay identical, including with negative sizes, since Abs is kept. A test could pin down a 30 by 10 box with radius 8 giving a radius of 5 and an arcDiameter of 10.